The UI event-system code has accumulated clutter. It has single-use temporaries, explicit (bool) casts on Unity objects, and debug-only tracking variables that are written but never read. This makes the event dispatch and layout paths harder to read and maintain. We want this cleaned up without any change in behaviour, so that later work on layout and events is easier to review.

In this file the event-raising path copies gameObject into a local sg. It then calls ugui_ext.GetComponentInParentEx into an object o and casts o to IUIEventListener on a separate line. SetLayoutDirty, the layout-root check and SetGraphicDirty each write (bool)_state. The cast is redundant because _state is a Unity object, and its implicit bool conversion already performs the destroyed-object check. I'll fold the lookup and cast into a single expression and test _state directly. The comments still need to say that Unity's object bool is what guards against calls before InitState and after the UIState is destroyed. I'm choosing the implicit bool rather than a plain null comparison so that the existing destroyed-object semantics are kept exactly.

The same tidy-up applies to the UIState code. The sz_from string in the size calculation is assigned on every branch and never read, so it can go. The self alias in the forced rebuild adds nothing over this. GetLayoutTree and the ClearTmpGo loop use throwaway locals. The digit-sprite helper has the same pattern with new_obj and name. None of these edits should change behaviour. A test should confirm three things: events still reach the nearest IUIEventListener and the broadcast subscribers, dirty calls on a destroyed UIState remain no-ops, and layout results are unchanged.